The protocol reader for a player's PvP info is hard to follow. Its locals have meaningless names like `b`, `b2`, `num` and `num2`, so a reader cannot tell which presence flag or which list count each one belongs to without tracing the reads by hand. Every array access also carries a redundant `(int)` cast. I want this reader, and the other protocol readers that follow the same pattern, to use names that say which field each flag or count guards. The wire format and parsing behaviour must stay exactly the same. This matters because these readers are checked against the server layout, and misreading one flag misparses everything after it.

The constructor first reads `playerId`. It then reads a signed byte and, only when it equals 1, builds a `PVPInfo` and reads its integer stats. Inside that block a second signed byte decides whether a `PVPRecordList` follows. If it does, a short count sizes a `PVPRecordInfo` array, and a loop fills each entry in a fixed order. The order is result, index and fighttime, then the player-side fields, then the target-side fields. The logic is sound. The trouble is the names: `b`, `b2`, `num` and `num2` describe nothing, and each index is wrapped in `(int)`, which makes the long run of assignments noisy.

The same shape repeats across the protocol readers: a presence byte compared to 1, a short length, and a short loop counter. The readers for player details, FC ranking and PvP lottery have exactly this pattern. So the fix is a naming convention applied everywhere, not a one-off tidy-up. Each flag gets the path of the field it guards plus `_null`, such as `info_null` and `info_pvprecordlist_null`. Each count gets the path plus `_length`. Here that gives `info_pvprecordlist_pvprecordlist_length`: long, but it can be traced straight back to `this.info.pvprecordlist.pvprecordlist`. Because a name is derived mechanically from the field path, two locals in one method cannot collide unless they guard the same field.

I could pick shorter hand-chosen names such as `hasInfo` or `recordCount`. But that convention would drift between files, and checking a reader against the message definition would then need judgement every time. Path-derived names map one-to-one onto the field being read, which is what a reviewer needs. For the loop counter I use plain `i`. In this reader there is only one loop. In readers where two counted lists sit one after the other, each `for` scopes its own `i`, so reusing the name is legal. A counted list nested inside another counted list would need a distinct counter, and I still need to check the other readers for that case.

Dropping the `(int)` casts does not change behaviour. C# converts `short` to `int` implicitly for both array sizes and indexers, so the new expressions compile to the same thing. I am keeping everything else exactly as it is. The counter stays a `short` stepped with `i += 1`, the flag test stays `== 1`, and every `Read*` call stays in the same order. The comments about when `info` and the record list stay null still hold word for word.

The edge cases are unchanged rather than new. A flag other than 1 still leaves `info`, or `pvprecordlist`, null and consumes only that one byte. A zero count still yields an empty array and no reads. A negative count behaves the same as before, since the explicit cast never protected against it. Because this is a pure rename, the risk is a typo that swaps which field a read lands in. So in the long block of record assignments, I will check each field name against its `Read*` type, for example ReadLong for `fighttime`, ReadString for `pname`.

A test should feed fixed byte sequences into the constructor and compare the resulting objects field by field. The cases are: info flag 0; info flag 1 with the list flag 0; a list with zero records; and a list with at least two records whose player and target fields all differ. The last case exposes any swapped assignment. The test should also check that the buffer ends exactly where expected, which pins down that no read was added or dropped. Running the same sequences through the other renamed readers gives the same guarantee across the whole sweep.